When a lamp product is added in the admin area, or the "remove" button on the add form is clicked, the alert sends the admin to Product_Index.aspx. Both should land on the product list page, Product_List.aspx, so admins end up somewhere that works and shows their products.

Right now the add-product page calls Alert.AlertMsg with "/Admin/Product/Product_Index.aspx" in two places. One is after the insert, once the update "where id=(select max(ID) from product)" has run. The other is in Remove_Click. The fix is to point both at "/Admin/Product/Product_List.aspx". I keep the absolute path so it resolves the same way as before.

Other pages in the project have similar redirect targets that need the same treatment. The edit page's Remove_Click passes "1" and should go to "Product_List.aspx". The front-end controls point at "index.aspx" or "/Home.aspx" and should go to "Default.aspx". I still need to confirm that Product_List.aspx exists under /Admin/Product, and to search for any remaining Product_Index references. A manual check should confirm that both the success path and Remove_Click end on the list page.